Element pickers across the forms can show the same option more than once. This happens when an enum has several members with the same numeric value. Each picker should list every selectable value only once, in the order and with the filtering it already uses, so users don't see or pick duplicate entries.

In cargarCombo, the cboElemento list is built from Enum.GetValues(typeof(TipoElemento)). It is cast with OfType, sorted by descending integer value, filtered to TICKET, REMISION and LIBRE, and bound as a list. Enum.GetValues returns one entry per declared member, not per distinct value. If TipoElemento has members that share a numeric value with one of those three, each of them passes the equality filter and the combo shows the value twice. The same pattern appears in the other forms' element and status combos, so I'm applying the same fix everywhere instead of pruning the enum declarations, which other code probably relies on.

I'll deduplicate by value right after the cast. Enum equality compares underlying values, so ordering and filtering then work on unique values. The bound list stays a List of TipoElemento. One caveat: the text shown for a shared value is just whichever name ToString picks for that value, so the visible labels still need a look. A test should check that the combo holds exactly one entry per distinct value, sorted descending, and limited to the three allowed elements.